When a booking's overview and requirements panels have already loaded, opening the hire details does not fetch the hire data, so that panel shows stale or empty hire information such as pre-deliveries. It should load the hire data the first time it is needed, whatever was loaded before.

Today LoadHireDetails returns early whenever HireDetailsLoaded is true and forceReload is false. From how the method works, HireDetailsLoaded probably becomes true once LoadOverview and LoadRequirements finish, so it says nothing about the hire data itself. If another panel has already loaded the overview and requirements, a plain call returns before the hire request is made, and PreDeliveiresDone and the rest are never filled. I could change what HireDetailsLoaded means, but other code probably relies on its current meaning, so that needs a check first and is riskier. Instead I'll keep a private flag that records only whether the hire data has arrived, and make the early return require both flags.

I set the new flag at the end of the successful try block, after PreDeliveiresDone is assigned. If the request throws, the flag stays false and the next call tries again. A forced reload still runs whatever the flags say. The test should build a booking the way the overview and requirements panels leave it, call LoadHireDetails without forcing, and check that the hire flow works: find a vehicle, book it, create a pre-delivery. It should then reload with force and check that the pre-delivery is there and the hire can start. Seeding needs bookings with start and end dates, shared from the server hire tests.